Tiles still bounce when they land after the game has stopped running. Landing bounce should happen only while the game status is running. Outside that state, a tile should just land, because a bounce then looks wrong once play has ended or paused.

Where the tile is placed at vStart, the code already computes bNeedBounce as m_bEnableBounceFlag and-ed with a check that the tile map's m_enumGameStatus is STATUS_RUNNING. The branch that follows ignores that local and tests m_bEnableBounceFlag alone. So any tile with bouncing enabled runs the bounce path whatever the game status is, including the landed-sound logic guarded by m_bPlayLandedSound and bActiveGrid. The fix is to branch on bNeedBounce. I keep the status check in the local that already exists and don't fold it into the flag or clear m_bEnableBounceFlag when the game stops. That way the per-tile setting stays intact and is honoured again once the game is running. The stale comment saying the branch only tests the flag gets replaced with one that states the rule.

Side effect: the landed sound inside that branch now also plays only while the game is running. I still need to check the else path, if there is one, to make sure it positions non-bouncing tiles correctly. A test should pin down that a tile with the flag set bounces in STATUS_RUNNING and does not bounce in any other status.